On the home screen, a new low-balance warning amount entered in its modal is not kept by the page, so the value that gets saved may not be what the parent typed. Out-of-range amounts (outside 0 to 30) should be turned away with home's own validation message. After saving, the student picker still holds the old student list. It should show the reloaded students with the same student selected.

Today LowBalanceWarningCommand opens an InputModalCurrencyValue with Min 0 and Max 30 and lets the modal enforce those bounds. Its OnChange only raises IsPageDirty and IsLowBalanceChanged when parameter.Value differs from the student's saved amount. It never copies the value into LowBalanceWarningAmount, so the page keeps the old figure. I'll assign LowBalanceWarningAmount inside that same branch. I'll also set Validate to null so the modal returns any amount, which matches the daily and weekly limit modals. Refusal then happens in one place, probably ApplyQueryAttributes, which checks IsLowBalanceValid and shows its message. The shared rules are becoming static helpers, IsLowBalanceAmountValid and the limit checks, so that the student settings page can apply the same ones. I still need to confirm that ApplyQueryAttributes really reports the low-balance message for something like 31 or a negative amount.

In the save path, after SessionState.Students is reloaded from GetStudents, I only raise CurrentDistrict. The picker keeps the stale student objects. I'll call OnStudentsLoaded with the reloaded list so the picker is repopulated and the same student stays chosen. UpdateStudentCollection now assigns HomeItems from the session, and that should keep the binding consistent. Tests should check three things. First, entering an amount different from the saved one updates LowBalanceWarningAmount and sets both flags. Second, an out-of-range amount reaches the view model and is refused with the message. Third, after a save the picker shows the reloaded list with the same student selected.